When the game runs on the Unity host, images drawn through DrawImage ignore their scale argument and always render at native size, though other backends honor it. Scaled sprites should come out at the requested size, with rotation about the scaled origin.

UnityHost.DrawImage takes a scale parameter in both overloads, the full image and the source rectangle, but neither passes it on to SpriteBatch.Draw, because SpriteBatch.Draw has no way to accept it. The quad corners are built from srcRectangle.Width and Height, and the origin is used unscaled, so every image comes out at 1:1 size. DrawText already takes its own scale, so DrawImage is the odd one out.

I'll add an optional scale parameter, defaulting to 1, to both SpriteBatch.Draw overloads. Existing callers then keep their behavior, and the full-image overload forwards scale to the rectangle overload. Inside, width, height and origin are all multiplied by scale before RotatePoint, so the pivot stays at the same relative spot on the image. Then both DrawImage methods pass scale through.

A test should check three things. A scale of 2 should double the quad's extent. With a nonzero origin and rotation, the image should still pivot at the scaled origin. A scale of 1 should match the current output.